Screenshots taken in photo mode come out without the camera effects the player sees on the main camera, such as bloom, depth of field, vignette or grayscale. The screenshot camera should render with the same image effects as the main camera, so that captures match what is on screen.

Right now GamePlayer builds the main camera and loops over a fixed array of effect types (Antialiasing, BloomAndFlares, DepthOfField, SepiaTone and the rest), adding each one to mainCamera. The SS_Camera is created further down with only a disabled Camera component and no effects at all. PhotoMode probably expects to copy effect state onto the screenshot camera. With no effect components there, there is nothing to copy to, so captures come out plain.

The simplest fix is to create SS_Camera before that loop and add each effect to it inside the same loop. That way both cameras always carry the same effect set, and a new type added to the array reaches both of them. Its Camera stays disabled, as before. I want to check that PhotoMode looks up these components on SS_Camera and copies their enabled state and settings. A test should show that SS_Camera has one of each effect type listed and that its Camera is still disabled.